The comment chain, the older generation of bookmarks still used by 133's VideoChannel/Comment, no longer builds against the current primitive contracts, and its editable rectangle is one of the places that breaks. The editable rectangle primitive should work again. It should construct through the current base class, produce its static counterpart through the current comment primitive factory, and draw through the current rectangle renderer. It should also expose a settable style like the other primitives. Without this, users cannot draw or save rectangle annotations on comments.

Today EditableCommentRectanglePrimitive calls its base with only the factory and the drawing area. Its StaticPrimitive getter passes a single relative RectangleF to CreateRectanglePrimitive. Its draw step calls _renderer.Draw with the rectangle first, then the style, the arrow ends, 255 and false. These calls follow older shapes. The factory and view contracts for comments are being wired back into IGraphicControlsFactory, so this class has to match them. As far as I can tell, the base constructor now also wants the renderer and a fourth argument. The rectangle factory wants a time-keyed set of rectangles rather than one rectangle. The renderer's Draw wants the style first and takes the drawing area and one more trailing argument. I still need to confirm each of these signatures.

I keep the change small and only adapt the calls. I pass the renderer the class already has to the base and null for the fourth parameter. I still have to check that the base accepts null there. For the static primitive I wrap the current Rectangle in a dictionary with a single DateTime.MinValue key. This keeps it a rectangle that does not change over time, which fits the editor's role. The static side probably treats MinValue as the value that applies from the start, and I should check that. The draw call keeps 255 and false and adds this.DrawingArea and null. I add a public IPrimitiveStyle Style auto-property and the usings for the base utilities and UI contracts.

A test should pin down that each read of StaticPrimitive returns a new primitive built from exactly one entry. That entry should equal the current relative rectangle, and it should track ChangeSize. Drawing should hand the renderer the style, the resolved RectangleToDraw, the arrow ends, 255, false and the drawing area. Style should round-trip what is set.